The editor's undo-recording entry point is called with argument names that no longer agree. In this part of the editor, every call names the third argument `structural`. Elsewhere the same calls use `recordRenumber` and `paragraphs`. The parameters now read as `typing` and `body`, so these call sites need to match or they will not build, and a reader cannot tell what each flag means. I want all of them consistent. Separately, inserting a note should need no argument in the common case: a plain footnote should be the default, with endnotes still available on request.

Every mutating command in this file opens an undo record through `Begin` before it touches the document. These include the break and page-break inserts, footnote insertion, accept and reject of tracked changes (whole-document and at the caret), adding a comment, replying to one, and deleting resolved comments. Each call passes a paragraph range, then `structural: false`, and sometimes a positional `true` as a fourth argument. The whole-document calls in `ReviewAll` and the resolved-comment cleanup pass that fourth argument and record from 0 to `Document.Paragraphs.Count`. The per-paragraph calls do not pass it.

`Begin`'s third parameter is now `typing`, and the fourth is probably `body`, judging by the call sites in the style and section code. A named argument of `structural` no longer binds, so each of these calls has to say `typing: false`. I keep the value false everywhere. None of these commands is a keystroke, so none of them should probably fold into a running typing undo step. The ranges stay exactly as they are. One example is the two-paragraph capture in the paragraph-mark review, where removing a mark can merge the next paragraph in.

I could have dropped the name and passed `false` positionally. That would make the calls build whatever the parameter is called. But a bare `false, true` pair at a call site is exactly what makes these flags hard to read. The name stays, so the intent is visible where the record opens. The trailing `true` stays positional in the two whole-document calls. C# accepts a positional argument after a named one only when the named one sits in its own position, and `typing` is the third parameter, so that holds. I still need to confirm in `Begin`'s declaration that the fourth parameter really is the one meant here. I could name it `body: true` for symmetry with the section code, but that declaration needs a look first.

For `InsertFootnote`, `endnote` gets a default of false, so a caller asking for a note gets a footnote. Existing callers that pass the flag explicitly keep their behaviour. Its guard stays the same: it still returns null inside a cell or a header or footer band. Nothing else in its body changes apart from the renamed argument.

Other files move with this. The style and section commands already use the new names, the picture-to-frame code reads the inline's `At` rather than `Offset`, and `StyleNameTaken` gains a defaulted `exceptId`. I should search the project for any remaining `structural:`, `recordRenumber:` or `paragraphs:` arguments to `Begin`, because any I miss will fail to compile rather than misbehave. That makes a build the first check.

Beyond building, a test should pin down a few things. Calling `InsertFootnote()` with no argument should add a footnote and not an endnote, and it should still return null in a cell or band. One undo of any command here, such as a page break or `ReviewAll(true)`, should restore the document in full, including the comment set those commands snapshot through `CommentsBefore`. Typing straight after one of these commands should stay a separate undo step.